In the document editor, after I use Find to locate text and then start a new document, the editor can fail under Mono instead of coming up blank. Starting a new document or loading another one must work no matter what a previous search left selected.

When the document editor loads a record, whether a new blank one (Id 0) or an existing one, it resets Saved and refills the fields, replacing the RichTextBox's text. The window reuses the same editor instance. On Mono, the RichTextBox keeps the selection left by a find when its text is replaced. The following SelectionFont call then fails, probably because the stale selection points past the new text. The fix is to collapse the selection with Select(0, 0) right after Saved is reset, before any text is replaced. Doing it there covers both the new-document path and the existing-record path. Tracking selection state in the find dialog instead would spread the fix around.

The existing office test already saves a document and then opens a new one in the reused editor. I am extending it to click findItem, enter "二版" in the find dialog's textFind, and press buttonFind before closing. That leaves a live selection behind. The next DocNewButton step then shows that a new document still starts blank with the find's selection gone.